The Sigmatek address books (*.adr) are synced from the server by their own copy of the logic the PlusControl address books already use. The two copies can drift apart and must be fixed twice. Sigmatek books should be brought up to date exactly as PlusControl ones are, from the server's Sigmatek folder. The check should still run once, or again when forced, and still report whether it ran.

Today SigmatekAddressBookFolder derives from AddressBookFolder. It tracks checkedOnce itself and calls a virtual Download, which only creates iocd. The real download lives in iomxr's Download override. That override takes the server file handler, lists "%serverpath%Sigmatek" for *.adr, and clears the local books when the server has none. When any file differs by write time or size it clears them, runs the iomb dialog, and clears again if the dialog is cancelled. This is the same flow PlusControlAddressBookManager.iojr runs for "%serverpath%PlusControl". The only real difference is the folder.

Rather than pull the shared flow into a helper that both call, I'll make SigmatekAddressBookFolder derive from PlusControlAddressBookManager. I'll add a protected virtual ServerFolder there, defaulting to the PlusControl path, and iomxr overrides it with the Sigmatek path. Then Download and Changed go away. iooc delegates the once-or-forced gate to iojq(force), which probably runs iojr and reports whether it did, and clears the cached books when it ran. The base is internal, so this class must become internal too. I still need to check that the base exposes iocd, iojq and an overridable OnCleared. Tests should pin down a few things. A second unforced iooc returns false and a forced one returns true and empties the books. Sigmatek lists from its own server folder, and PlusControl still lists from "%serverpath%PlusControl".